Three person-scoped resume operations do not behave as their callers expect. PersonResumeNum is meant to report how many resumes a person has, but it returns the first column of the first matching row. Delete(id, pname) removes a resume only when the owner matches, yet it wipes the Person_YPmanage records for that id even when no resume was deleted. SetDefaultResume(id, pname) clears a user's default flag and sets it on an id that may belong to someone else. All three should act only on the named person's own data.

PersonResumeNum runs "select *" through ExecuteScalar. That returns the first column of the first row, which is probably the id, and not a count. For a person with no resumes it returns null, which Convert.ToInt32 turns into 0. That is correct only by accident. The fix is to ask for count(*), which gives a real number and 0 when there are no rows.

Delete(int, string) deletes from WillJob with the pname guard, then deletes Person_YPmanage rows by WillJobID = @id with no guard. If pname does not own the resume, the WillJob row survives but its dependent rows are gone anyway. I want the child delete to run only when the resume exists and belongs to pname, so I filter it with a subquery against WillJob on id and pname. That subquery only finds the row before it is removed, so the child delete has to come first. That also matches the usual child-before-parent order. I could have checked ownership in C# and issued the deletes separately, but keeping it as one batch matches the other methods here. I'll update the summary comment to say the Person_YPmanage rows are also removed only on a match.

SetDefaultResume clears DefaultResume for every pname row and then sets it on any id. A foreign or nonexistent id therefore leaves pname with no default, and it can flag another user's resume. I guard the clear with an exists check that the id belongs to pname, and I add the pname condition to the set statement. The existing ordering comment still holds, so I only note that the clear now happens when id is one of pname's resumes. Tests should cover: the count for zero, one and several resumes; a mismatched-owner delete leaving both tables untouched; and a mismatched-owner SetDefaultResume changing nothing for either user, while a valid call still leaves exactly one default.